Every place that reaches the current Android activity through Unity's player class names the two local handles differently: jc/jo, player/jo, or androidJavaClass/androidJavaObject. That makes the repeated pattern harder to read and compare. The same bridge call should use the same clear, descriptive names everywhere, with no change in behaviour.

In the Test script's click method, the code opens an AndroidJavaClass for com.unity3d.player.UnityPlayer as jc. From it, it reads the static currentActivity into jo and calls TestUnitySendMessage on it with two strings, all inside using blocks and a try/catch. The same code sits in the login library, BaseLibary and the Utility helpers, each with its own naming. The names say nothing about what the objects are, so readers have to decode each copy again. I am renaming the class handle to unityPlayer and the object to activity in every copy, since those are exactly what they hold.

This is a pure rename. The method names, arguments, using/dispose structure and exception handling stay as they are, so there is no runtime effect. I considered pulling the pattern into a shared helper, but that would change structure across several classes, so I'm keeping the edit to names only. Beyond the project still compiling, there is nothing new for a test to pin down. An Android smoke run of the existing calls should behave as before.